The test for the receive step of a sniffer script only shows that nothing is sent when no frame matches, and its data bytes are written as decimal 98 and 99, which probably never match the scripted hex data at all. It should show that a receive step waits past a wrong-data incoming frame and a non-incoming frame, proceeds on an incoming frame whose header and data both match, and stops the script when its timeout passes with no match.

The current test starts "< 300: 456 99\n> 10: 124", writes an incoming frame with data 98 and a FrameCanData with data 99, then asserts the runner ends in CommandStates.None and the sniffer received nothing. Because the values are decimal while the script is probably read as hex, neither frame can match on data, so the test passes whether or not header matching, the incoming check or the success path work. It never shows a matching frame letting the script go on.

I will rework the test without touching production code. The first receive gets a long 3000 timeout so it is still waiting while I feed it an incoming frame with 0x98 and a FrameCanData carrying 0x99 under the same header; after a short sleep, Received must still be empty. Then an incoming frame with 0x99 should release the step and send 124. A second receive with a 300 timeout gets no frame, so the script must stop before sending 125. I then assert state None and that bench.Headers equals only 0x24, which is probably the low byte of the 124 header. The name states both checks.